The torrent client hangs forever when a download stops or errors. Its progress loop keeps waiting for Seeding and never reports failure. Seeding from a magnet link, meanwhile, quits at once, because the torrent is still starting up when the check runs. Downloads should fail with a clear error, and magnet seeding should keep running.

The download loop in TorrentClient only exits when manager.State reaches Seeding. Each pass reports progress and then waits two seconds. If the engine moves to Error or Stopped, for example because the save path can't be written, the loop spins forever. I'll throw an exception naming the state, so the existing error handling reports "Download client async: System.Exception: Torrent Error". The seed loop has the opposite problem. It requires the state to be exactly Seeding, so right after StartAsync a magnet torrent is still in Starting, Hashing or Metadata, and the method returns at once. I'll widen that condition to include those startup states rather than add a separate wait-until-seeding step, which keeps a single loop.

For tests, the download-failure case fits in the existing error test. I'll make a "blocked" directory that contains a plain file named "share", where the torrent's content should go, and assert that the Torrent Error message comes back. For seeding, SeedClientAsync on the swarm magnet should still be running after five seconds, so Wait(5000) returns false.